Enemy fireballs fly at different speeds depending on the frame rate at the moment they are fired. The Dino's level 1 and level 2 shots come out faster or slower whenever a frame runs long or short, and so do other enemies' shots and falling pickups. Projectile speed should be the same on every frame and every device, so that difficulty and timing stay predictable.

Right now Dino's fire code sets each spawned "fireballsmall" rigidbody2D velocity once, at spawn, and takes the horizontal part as -Time.deltaTime times a constant: 440 for level 1, and 350 for both level 2 bullets. Because this is a velocity assigned once rather than a per-frame displacement, multiplying by deltaTime only ties the bullet's constant speed to whatever the last frame happened to take. A hitch makes a fast bullet, and a high frame rate makes a slow one. The vertical parts, angle times 0.2f and 1.5f, don't involve time and stay as they are.

One option is to drop the time factor and write literal speeds. But that would change every tuned constant, and the gameplay feel was probably balanced around typical frame rates. I'd rather swap in Time.fixedDeltaTime. It is a stable value, so speeds become deterministic while the existing multipliers and the physics-step scaling they imply stay in place. If someone later changes the fixed time step, speeds will change with it, which is worth noting. The same pattern needs fixing in FourLegMonster, HalfHumanMonster, SimpleMovingEnemy, Diamond and BasicWeaponCard so that everything stays consistent, and the comment here needs updating to match. A test should pin down that a level 1 Dino bullet's x velocity equals -fixedDeltaTime × 440 no matter what the frame delta is.